When the cTrader QUOTE session's acceptor answers the Logon very quickly, the raw FIX session can end up believing it is still waiting for the logon reply even though the Logon has already been accepted. Subsequent messages, such as the SecurityList, are then lost, and the session looks unconnected. A fast Logon reply must leave the session Established no matter how the reply and the outgoing logon write interleave. This ordering needs a regression test so it cannot quietly come back.

Today FixRawTcpSession starts the read thread and sends the Logon through SendRaw. Only after that send does it call SetState(FixRawSessionState.AwaitingLogon). The read thread runs in parallel, so a Logon reply can be handled while the logon is still being written, and that sets Established. The AwaitingLogon assignment that follows then overwrites Established. Whatever the session does with messages outside Established probably explains the dropped SecurityList and IsConnected staying false, but that path still needs a look.

The fix is to set AwaitingLogon before building and sending the Logon, with a short comment saying why. Any reply can then only move the state forward. I prefer this to guarding SetState against going backwards: it puts the ordering where it belongs and adds no state-transition rules. I should check whether anything reacts to AwaitingLogon expecting the logon to already be on the wire. A failed send should probably end up Disconnected regardless.

The test has to force the bad interleaving every time rather than rely on timing luck. A local TcpListener acts as acceptor. It waits briefly, then sends the Logon reply first. After reading the client's logon, it sends a SecurityList with one EURUSD entry. On the client side, OnLogDebug catches the outgoing "FIX OUT" line containing 35=A and blocks on a ManualResetEventSlim. OnStateChanged sets that event when the state reaches Established. This holds the logon write until the reply has been processed. The test then waits for GetSecurityListSnapshot to hold one symbol and asserts IsConnected. A small helper builds framed FIX messages with the BodyLength and checksum computed. New System.Net, System.Net.Sockets and System.Text usings are needed.